Playing the hidden-object levels through to the end does not behave reliably. When a set is matched, the pieces that should fly off to the top of the screen are not always the ones that were matched, especially if the player clicks another piece during the short animation. Finishing the last set can run the win sequence more than once, which saves the stats and loads the end-of-level screen repeatedly. Some counters are also cleared at level setup when they should not be. Every pair mode should score, animate and end the level exactly once.

In each pair-mode click handler (pairs, triples, halves, and the other modes all share the same shape), a completed set first scales its pieces and moves them to the middle of the screen. It then schedules a timer for 0.3 seconds later. That callback loops over activeSprites, sends each piece up to UI.topSide + 200, and schedules a further timer that checks pairsFound == pairsTotal. The problem is that activeSprites is a shared, mutable selection. By the time the 0.3-second callback runs, the player may have clicked again or the selection may have been cleared. The loop then animates the wrong pieces, or none at all.

The fix I want is to take a copy of activeSprites as a new List<MouseResponder> at the moment the set completes, and have the delayed callback loop over that copy. That keeps the closure bound to exactly the pieces that formed the set. I prefer this to delaying the clearing of the selection or blocking input during the animation. A copy is local to each handler, needs no new state, and lets the player keep clicking straight away. The same four-line pattern appears in four handlers, and all of them need the identical change.

The inner timer is scheduled once per piece in that loop, so on the final set the pairsFound == pairsTotal check passes several times. WinLevel then runs once for each piece. It destroys levelTimer, writes the score, hints and stats to GameState, and calls App.LoadLevel("scene_endlevel") every time. I will make WinLevel return early when levelTimer is null, and set levelTimer to null after loading the end scene. The first call wins, and later calls do nothing. I could restructure the loop so that only one timer checks for the win. But that check sits in four places, and guarding the single exit point is smaller and also covers any other path that might reach WinLevel twice. One edge case still needs a look: levelTimer must be non-null when a level actually starts. Otherwise a legitimate win would be swallowed, so I need to confirm where it is assigned during level setup.

In the level-setup code that zeroes currentScore and pairsFound and sets comboMultiplier to 1, I also stop resetting crystalsCount and lastPairTime at that point. Probably they are initialised elsewhere, or they need to survive this reset. Before dropping them I still need to check every reader of those two fields, so that no stale value leaks into the combo timing or the crystal tally of the next level.

The code also zeroes the level score on the stats object right after those counters. I leave that as it is.

A test should drive the real scenario through the player. It should start a fresh profile, seed the random generator so the board is fixed, and play levels covering each mode: pairs, triples, triples-pairs, halves, black-white and big-small. It should first click a piece of a different set, to confirm that a set's first piece only moves the selection. It should then click each set's pieces in turn, with waits longer than the animation delays. The test should check that the pairs-left text counts down, that each set adds its expected score, and that crystals are tallied. Finally it should check that the last set leads to the end-level screen exactly once, with no repeated load.